The shared math helper module and its degree-to-radian conversion are getting clearer names across the project. This wave-pressure code still calls the old module and function names, so it will not build. It needs to follow the new names with no change in results.

I am renaming Mod_Math to GeometryHelpers and RAD to ToRadians across the project. The other callers are being moved with it: footings, area loads, soils, helical piles, settlement, the FEM model and the rest of MOD_WavePressures. One Imports line changes too. In this partial module there is one stray call, Mod_Math.RAD(BETA), used as a bare statement whose return value is thrown away. The conversion the code actually uses is the separate beta_R assignment in the other part of MOD_WavePressures. So this line probably does nothing, unless RAD takes its argument ByRef, which I still need to check.

It is tempting to delete the line. I will keep this pass a pure rename so it cannot change behaviour, and I will point the line at GeometryHelpers.ToRadians. Whether to remove it can be decided on its own later. DEG and sinh keep their names and only change module. To check the work, the solution must build with no Mod_Math or bare RAD references left. Wave-pressure outputs such as p1_max and p2_bot for a sample case must match what they were before.